The test names in the SolF1 test suite start with catalogue codes like C10_ and C11_. The doc comments carry the same codes, e.g. "C1-C5, C12, C13". These codes mean nothing to someone reading a test run or the source. The names and summaries should say only what behaviour each test checks.

In this file, two test methods carry the prefixes C10_ and C11_. They are Feiertage_Zeitprogramm_UART_im_gespeicherten_Projekt and Zentrale_LEDTableau_Adapter_im_gespeicherten_Projekt. The other test classes use the same scheme. Their method names carry C8_, C9_ and C17_, and their class summaries list ranges like C14-C16. The codes probably point to an outside checklist, and the tests do not depend on them. The descriptive rest of each name already says what is checked, so I drop the prefix and keep that part unchanged. I do not rename the tests more freely or restructure them.

Nothing else in the method bodies changes. xUnit finds tests by the [Fact] attribute, not by name, so discovery keeps working. I still need to check that no filter, script or trait refers to the old C-prefixed names. In the other classes, several methods shared C17_. Once the prefix is gone, I have to make sure the remaining names are still unique within each class. No new test is needed, since the behaviour stays the same.